Several test classes for the MAX30210 EV kit app each carry their own copies of the same helpers: register read and write, waiting with a timeout, selecting a sensor row, and putting shared state back after a test. The copies have drifted. One wait runs its check on the UI thread and another does not. One device selection also waits for the selected-device label and another does not. The connection tests fail with no message. I want one shared set of these steps, so every test waits, selects and cleans up the same way.

Today two of the test classes each define Reg, Write, an Until loop and a sensor-select helper, and each of their cleanups rebuilds the shared state by hand. It sets combBoxRefreshRate back to index 0, writes 1 to register 0x11 (RESET, bit 0), selects sensor 0 and calls ReadAllVisibleRegisters. One class resets only sensors 0 and 1. Another loops over Serial.Devices. The graph tests' selection waits only for selectedDevice.DeviceIndex. The General-page version also waits for lblSelectedDevice to show the UID. The connection tests use SpinWait.SpinUntil inside Assert.True, so a timeout only reports "false".

I'll move these onto the shared pieces. The wait goes onto Ui as a static Until with a default of 10 seconds, adjustable per call, and a "timed out waiting for …" message. It calls the predicate on the test thread, not through Ui.Run, because some predicates already marshal themselves (Status, DeviceRows, Points) or only read app state. Checks that touch controls directly wrap their own Ui.Run. The streamed-temperature check in the General-page tests has to change to do that. Reg, Write, SelectDevice and Restore go on the app fixture, since they need Serial and Form. SelectDevice keeps the stricter condition: the label must show "0x" plus the ROM code as 12 hex digits. Restore resets every device by looping over Serial.Devices rather than assuming two. It sets the rate index only if it differs, which avoids a needless change event.

After this, each cleanup just calls app.Restore(), and the private copies and Within go away. Each test class keeps its own steps, such as StopPlotting or the unit radio buttons, before calling Restore. The tests that rely on this should still pass: a sensor selected via the grid shows its UID, later tests start at "1 Second" with reset sensors, and the reconnect waits now name what they timed out on.